The code that rebuilds the step list, which strips any end step and appends a fresh one, still refers to an end-step enum member that no longer matches the rest of the view model. That code should use the same end-step type as the other step-editing code, so the list keeps ending in a real end step and the project builds.

The block walks StepItemList backwards, removes every item whose StepType is StepType.type.EndStep, and appends a new end step via CreateStepItem with a placeholder index of 1. RefreshStepIndex then renumbers everything. The newer editing code, such as InsertStepItem, compares against StepType.type.END to keep the end step last. So this spot is out of step with the enum name the rest of the code relies on. I rename both references here to END rather than adding an alias in the enum, because the other code already settles on END as the name.

Nothing else in the logic changes. The backward loop still avoids index shifting, and the placeholder index is still overwritten by RefreshStepIndex. That renumbering skips IsIfItem rows and gives them their parent's index. Other files may still use EndStep and need a look. A test should check that after this rebuild there is exactly one END item and it sits last, with the indices renumbered in order.